The updater's parsing classes are full of dead code: catch blocks bind an exception to a variable just to copy its message into an unused local, locals are reset right after being initialised, and strings are passed through a redundant ToString. The compiler flags these as unused-variable warnings. I want this noise removed across the project without changing what users see or what gets logged.

In this file's data-definition reader, the try block sets line to an empty string and row to zero, and then immediately overwrites line with sr.ReadLine() before incrementing row. Those two assignments do nothing, because the declarations probably already initialise them. That needs a quick check before I rely on row++ against a definitely assigned value. The four catch blocks for DirectoryNotFoundException and FileNotFoundException each name the exception and assign its Message to a local string that is never read, which is exactly what produces the warnings. The fix is to use the unnamed catch form and keep the MessageBox text as it is. I drop the variable instead of logging it because this class has no log to write to. In the parser, item comes from Split, so item[0] is already a string and the ToString() call adds nothing.

The same patterns appear in the language-definition reader and the update form, so I clean them up together. Where a catch really uses the exception, as in the download and log messages, I bind it directly in the catch clause and drop the outer placeholder variable. Nothing here changes behaviour. A test should confirm that a missing directory or file still shows the same message and that valid key=value lines still fill the table.